The data layer has no way to reach the stored procedures for transactions and transaction types, so the app cannot list, add, change, settle, cancel or delete them. The main window's "Niet verrekend" view also needs this. The template repository likewise has no procedure names to call.

This file is a static holder of internal string constants. Each constant has a name identical to its value, and the value is a stored procedure name. Today it ends with the login and security procedures. The transaction repository I'm writing needs three read procedures: everything not cancelled, the ones not yet settled, and the cancelled ones, and clsVerrekendRepository needs a fourth for the settled ones. It also needs insert, update and delete procedures. The transaction-type repository needs select, insert, update and delete, and so does the XXXX template repository. I'm adding all of these here, keeping the name-equals-value pattern. Callers already reach these constants through Resource1, so that class probably has to pick up the same names, and I need to check how it is kept in step.

The exact spelling of each name matters most, because a typo only fails when the procedure runs. A test should call each GetAll variant and each insert/update/delete against the database, to confirm the procedures exist under these names.